Remote (third-person) characters can lose turns. If a turn order arrives while the character is still turning, it is queued, but nothing ever plays it, so the character keeps a stale facing. Queued turns should play in order once the current turn ends.

In Dirto, when a turn is already running (_dir_step is not null), the new direction goes into _dir_que. The comment there says that only _StepDir and _StepQueterDir start queued turns. Update returns early unless isThirdPerson, and otherwise calls only _StepMove. So for remote characters a turn that arrives mid-turn sits in the queue until some later call to those step methods happens to run. Moves already advance each frame through Update. Turns should advance the same way, alongside _StepMove.

The narrow fix is to call _StepDir and _StepQueterDir from Update after _StepMove, inside the same isThirdPerson guard. That leaves local characters untouched. I also update the Dirto comment and the Update comment to say that Update now drains both queues. I still need to check that _StepDir and _StepQueterDir do nothing when their queues are empty or a step is in progress, because they will now run every frame. A test should send two turns back to back to a remote character and check, after a few frames, that it ends facing the second direction.